The camera class has a copy helper for its 3x3 rotation matrices, but nothing to transpose one, multiply two together, or apply one to a 3-vector. Other camera code now needs those operations. Without a shared set of them, the arithmetic ends up repeated inline at each call site. The helpers should be static, work on row-major arrays of nine doubles, and give correct results even when the output array is also one of the inputs.

Today DualBufferCamera stores rotation as a flat nine-element rotMatrix and already has matrixCopy. I'm adding static helpers next to it: a squaring function, a transpose, a matrix product, and a matrix-vector product. I'm keeping the flat double[] row-major layout rather than bringing in a matrix type, because rotMatrix is already stored that way and matrixCopy expects it. The main edge case is aliasing. Callers will want to write things like "rotMatrix = rotMatrix * delta" in place. So matrixTranspose and matrixTransform compute into a temporary array and then copy it out with matrixCopy. For vecTransform, I cache x, y and z before writing, so the output can be the input vector. Each of these guarantees goes into a doc comment.

The new callers are probably in other parts of this partial class, and I still need to check that the multiplication order they expect matches m1 * m2. Tests should check the product against a hand-computed non-symmetric pair. They should also confirm that matrixTransform gives the same result when the output is m1, when it is m2, and when it is neither. A transpose done in place should equal one done into a separate array. Transposing twice should give back the original. vecTransform with the output aliased to the input should match the non-aliased result.